The toolbar drawing code asks DrawCache for pens using a scattered set of PenType members such as Border, SolidPen, ShadowPen and ButtonBorder. These are probably no longer available in the DrawCache PenType set this code targets. The toolbar code needs to compile and draw its separators and lines as before.

In this separator element, the WindowsVista branch gets a pen for SeparatorColor2 and draws a line, then moves the points left by one. The other branch gets a pen for SeparatorColor and draws a single line. Both request DrawCache.PenType.Border. The PenType key appears to do nothing except select a cached slot. It has no meaning for the line itself, since the color is passed in and the line is drawn with DrawLine. The related edits across the toolbar code collapse the many names into Solid, plus Solid2 wherever a second pen must be held at the same time. That makes Solid the natural replacement here.

One thing needs checking. I assume that requesting Solid again with a different color hands back a correctly colored pen and not a stale one. Also, in the Vista branch a second color may be used later in the same method, outside the lines I'm changing. If that second pen is obtained while the first is still in use, it probably needs Solid2, so I should confirm that part too. A visual test should show the separators still drawing in both colors, with the Vista double line intact.